The project-name lookup truncates the name to 50 characters in two separate places: once when it builds the query parameter, and again when it compares each returned row in code. The two copies of the same expression can drift apart. I want the truncated name worked out once and used for both the query and the row check, so they always agree, with lookup results unchanged.

Right now the method returns -1 for a null or empty projectName. Otherwise it builds a SELECT on Projects. In the branch that binds @ProjectName, it passes the name cut to its first 50 characters. Later, for each row the reader returns, it compares reader.GetString(1) against the same inline expression. So a 60-character name is matched on its first 50 characters in both places. The logic is right, but it is written twice. If someone changes the limit in one spot only, the query would fetch rows that the code check then rejects, or the reverse.

I'll compute storedProjectName once, just after the null/empty guard, and use it for the parameter and for the row comparison. I'll move the comment about the 50-character cut there too. The guard still comes first, so Length is never read on a null. Names of 50 characters or fewer pass through unchanged. I'm not pulling the 50 into a named constant, because other code may still hardcode it and I haven't checked yet.

A test should cover three cases: a name over 50 characters finds the project stored under its 50-character prefix, a short name matches exactly, and an empty name returns -1.